Two things in the trade library misbehave today. When the trade server does not answer at all, a request such as placing an order or logging on comes back looking successful, because the response still carries its defaults. It should instead report failure with the message "服务器没有应答！", and the plugins should show "登录失败！服务器没有应答！" on logon. Also, holding queries should report each position's floating profit or loss at the latest price, and that profit as a percentage of the position's cost. Users need both to trust what the client shows them.

Right now `ResponseVO` declares `RetCode` and `RetMessage` as bare auto-properties, so `RetCode` starts at 0 and the message starts out null. Callers treat 0 as success. When the server never replies, nothing fills the response in, and `Order` or `Logon` hands back an object that reads as a success with no explanation. The plugins then build their logon result from that, so a dead server probably looks like a successful logon.

The narrowest fix is to make the unfilled state mean failure: default `RetCode` to -1 and `RetMessage` to "服务器没有应答！" in the base class. Every derived response (`LogonResponseVO` and the others) inherits this, and any reply that actually arrives overwrites both fields. I prefer that to adding a "no answer" check at each call site, which would be easy to miss on some request type. The doc comment on `ResponseVO` should also say that an unfilled response counts as failure. I still need to check that no reply path relies on `RetCode` starting at 0, such as code that only sets fields on error. The plugin logon probably prefixes "登录失败！" to the returned message, which gives the expected text without special handling there.

For holdings, `HoldingInfo.NewPriceLP` and `LPRadio` should be the floating P/L at the latest price and that P/L as a percentage of holding cost. The latest price is the last trade price when the commodity has traded. Otherwise it falls back to the previous settlement price. The contract multiplier has to be applied to both the P/L and the cost, or the ratio comes out wrong for commodities whose unit isn't 1. A position that has been partly closed must use the remaining quantity at its open price. A zero-cost position would divide by zero, and I still need to check how that case should read.

The tests should pin these down. `NoAnswer_IsFailureWithMessage` logs on, stops the server, and checks that both an order and a fresh logon return a non-zero `RetCode` and exactly "服务器没有应答！". In `PluginTests`, BankInterface and TradeSell should fail logon with "登录失败！服务器没有应答！".

`HoldingQuery_LatestPriceProfitAndRatio` sets up two positions. 600001 is held at 95×100 with no trade, so it falls back to settlement 100. That gives 500 and 5.26. 600002 is bought at 51×5, and closing one lot against a 49 bid leaves 4 lots with a latest price of 49. That gives -80 and -3.92. The ratios are rounded to two places so that floating-point noise doesn't break the comparison. While in this file I also factor the key-file writing into a small `WriteKey` helper, since the logon test now writes that file twice, and I extend that test with one more logon.